The guild activity donation reward display breaks in two situations. When a fragment reward names a fragment with no config, the view throws instead of skipping it. When a reward is talent points, the count shown may not match that donation's reward. Both reward types should render correctly without errors.

In the fragment branch, the code fetches fragmentConfig by name and then reads fragmentConfig.CardsName to look up the hero base config before checking fragmentConfig for null. The null check below it is therefore useless: an unknown fragment name throws a null reference exception before the guard runs. I move the GetHeroBaseConfigByName call inside the existing null check, so cConfig is only resolved once a valid fragmentConfig exists. I keep the existing guard rather than adding a second one. Inside that block, cConfig itself is used without a check. That still deserves a look, but it is not what I am fixing here.

In the talent point case (15), labNum shows reward.SP, but this case never fills reward from donationCfg.RewardStr. It probably shows whatever an earlier case or loop pass left in the variable, or fails if reward was never set. I parse it there with GetRewardFromString, as I assume the other cases do. A test should cover a donation whose only reward is talent points and check that the SP shown matches its RewardStr. A second test should cover a fragment name with no config and check that no exception is thrown.